The County screen (CountyBaseView), like the other base views, can still save after a validation handler cancels. Cancelling should always block the save, without the handler also having to set IsValid to False. Save should also show a message box for any error, not only SystemException-derived ones. References to Framework.Database need to point at the Database namespace.

Today ValidateCounty and ValidateCompany raise their event and return early on Cancel, leaving m_IsValid at whatever it was. If an earlier validation set it True, a cancelling handler that forgets to clear IsValid lets the save through. The existing comment pushes that burden onto the handler. I would rather make the default safe: set m_IsValid to False right after raising the event, and set it True only when the event is not cancelled. Handlers then only need to fill Errors for the message. I am rewording the comment to match, and I am applying the same pattern across the sibling views so they stay consistent.

Save currently catches only SystemException, so an ApplicationException or a custom exception escapes to the caller. Catching Exception shows every failure in the dialog. The import moves from Framework.Database to Database. A test should cancel CountyValidating after a previous successful validation and confirm that IsValid is False and nothing is saved.